The database manager form, along with several other forms, still refers to the old "RENVEVIA" names. These are the image resources for the engineering, cost, energy and pipe-material databases, the custom list helper methods, and the uppercase string helper. The shared resources and list-control helpers are moving to "AFT"-prefixed names. This form has to use those names so it builds against them. Behaviour must stay the same: the tree icons keep their hard-coded positions, list values are still read and added the same way, and the untitled-model check works exactly as before.

This form fills an image list used by both database trees. It adds images only when the list is empty, in a fixed order, and each tree finds its icons by position. Indexes 0–2 are the engineering images. Index 6 repeats the network cost image so that slot stays filled. After that come the energy images, the pipe-material header and the pipe-material image. Those built-in images are currently named with a RENVEVIA prefix: DB_Eng_RENVEVIA, DB_Cost_RENVEVIA, DB_Energy_RENVEVIA and DB_PipeMat_RENVEVIA. Other places use RENVEVIA names too. The connected-DB list calls RENVEVIAListSelectedValue, the cost database list calls RENVEVIAListAdd, and the saved-model check uses ToUpperRENVEVIA(ProjectName) to compare against "UNTITLED".

The need comes from outside this form. The resource names and the list-control extension methods are moving to an AFT prefix across the project. Other forms already switch to AFTListAdd, AFTListSelectedValue, AFTListItem, AFTListBox and the aft16_* flag and number icons. Once those definitions are renamed, every remaining old reference here stops compiling. So this form has to follow.

I am doing a straight rename, not adding compatibility aliases or wrapper methods that forward the old names. Aliases would keep two names alive for the same resource or helper, and the other forms show the project is committing to the new prefix everywhere. A rename also keeps each call site unchanged in meaning. The same arguments go in: the description and DBNumber for the cost list, and ProjectName for the uppercase comparison. The return values are used exactly as before.

The delicate part is the image list. Its order is the contract: both trees use hard-coded indexes, and the comments warn that inserting or removing an image shifts every later index. I swap each name in place and touch nothing else. The count stays the same, and the duplicate network cost image at index 6 stays where it is. The guard that only adds images while the list is empty stays as it is. The untitled-project checks also need care. Both the initial check and the fallback after the save dialog compare the uppercased name to "UNTITLED". Both must move to ToUpperAFT, so the fallback to external databases still fires when the user declines or the save leaves the project untitled.

Beyond this file, the resources file and the list extension module need the new names. Each AFT name this form uses needs a look, to confirm it exists and points to the same image or logic as the old one. I also want to search the rest of the project for any leftover RENVEVIA references, because each one would be a compile error. Designer partials matter here too: some sibling forms become Partial Friend Class, probably so they pair with their designer files. This form already is Partial Friend Class.

For testing, a build with no unresolved names is the first check. After that, opening the database manager should show the same icons at the same tree positions. That covers the internal, network and user variants for engineering, cost and energy, plus the pipe-material header and pipe-material entries. Checking and unchecking a connected-DB field should still pick up the right field index. The cost list should show each database description with its number. On an unsaved or untitled model, choosing the model-section source should still prompt to save and fall back to external databases when declined.